The compounds browser's main form no longer builds in our current environment. It imports the qqqUtil, UtilityCSharp and Core namespaces, and no referenced assembly or registry provides them, so compilation stops on those imports. The "set default database" handlers also fail to compile as written. The form should build against the libraries we actually ship. Setting the default database should still work: it saves the open database's path as "DefaultDatabase", then disables and checks the menu or toolbar entry. Without a clean build, nothing else in the browser can be exercised or tested.

The form begins with three using directives, qqqUtil, UtilityCSharp and Core, whose assemblies nothing in the build provides. I check the body for types from those namespaces and find none, so the imports are leftovers. Because the compiler cannot resolve them, the whole file fails on them alone. I comment each one out rather than deleting it, and note beside it that no type is used and no part or registry holds it. That keeps the reason visible for anyone who later wonders where the import went. Another form in this browser has the same kind of dead import handled the same way, so the two files stay consistent.

The second problem is the call that stores the default database. In three places, two in the menu handlers and one in the toolbar path, the code calls this.SetConfigDefaultSettingValue("DefaultDatabase", m_pDataSourceMgr.GetDatabasePath()). The sibling form already calls SetConfigDefaultSettingValue without the qualifier, for example when it stores "ProjectType". My guess is that the method is static, or is reached in a way that an instance-qualified call does not resolve. Before settling this I still need to look at its declaration. Writing the plain call works in either case, so I drop the this. qualifier and leave the arguments exactly as they are.

I considered two other routes. One was adding stub assemblies or namespaces named qqqUtil, UtilityCSharp and Core just to satisfy the imports. That adds code that does nothing and hides the fact that the form never needed them. The other was rewriting the default-database logic through a different settings path, which is more change than a compile fix needs. Taking out the unused imports and matching the call style of the sibling form is the smallest change that builds.

The behaviour around these calls must not move. Each confirmation still asks with MSG_SET_DEFAULT_DB_YN and acts only on Yes. The stored value is still whatever GetDatabasePath returns after the open. Afterwards the SET_DEFAULT_DATABASE menu item is still disabled and checked, and the toolbar path still sets its button's Tag and disables the shared props. If any of these three sites is missed, the file still will not build, so I fix them all together. Any other this.-qualified calls to the same method in this file need a search as well.

A test should check that the form builds. It should then open a database, answer Yes to the prompt, and confirm that "DefaultDatabase" holds the path from the data source manager and that the SET_DEFAULT_DATABASE entry is disabled and checked. Answering No should leave the stored setting unchanged.